In the player control script, the local variables used when looking up the swung sword and the idle weapon have cryptic names (swrd, wepNull). wepNull is especially misleading because it usually holds a real object. They should be renamed so the sword/idle-weapon swap logic reads clearly, with behavior unchanged.

Right now playerControl searches for "sword" by name each frame and stores the result in swrd. When that is null, it looks up "wepIdle" into wepNull and instantiates the idle weapon only if that lookup is also null. The swing branch on the "z" key reuses the name wepNull for the idle weapon it is about to destroy. So wepNull means "the idle weapon" in both places, and it is only sometimes null, which makes the swap easy to misread. I'm renaming swrd to swungSword and both wepNull locals to idleWeapon.

These are locals in separate blocks, so reusing idleWeapon in both places causes no clash. The fields wepIdle and sword stay as they are, and so do the search strings "sword" and "wepIdle", since the lookups depend on those object names. I'm keeping the change to renaming and not restructuring the search logic. Nothing outside this method refers to these locals. A quick play check should confirm that swinging still removes the idle weapon and that it respawns once the sword is gone.